The console demo prints MainViewXaml's listings by reading the page's data field directly, not what the page actually displays. It should print the rows the list shows, so the output matches what a user sees and would reveal a broken template or binding.

Right now the program builds a MainViewXaml at 24.1625, 120.6410 and loops over its veggies field. It glues Name, TotalPrice, FloorSpace plus Layout, and Address into one line. That never touches the ListView or its item template. If a binding broke, the demo would still print correct-looking data. I want to read the rendered rows instead. I'll take the page's Content as a ListView and walk its TemplatedItems. Each item is a ViewCell whose View is a StackLayout of Labels, and I'll join the label texts with single spaces. This probably also lets veggies stop being read from outside the page, though that still needs a look. I'll also reword the header to say these are its rows.

FloorSpace and Layout seem to be separate labels, so a space now appears between "坪" and "|". The test's expected strings must change to match. The test also no longer needs to check that veggies is the ItemsSource. The casts assume the template stays ViewCell, StackLayout and Label. If it changes, they throw, which is loud enough for a demo. The test should pin the exact row text for both nearby listings, taken from TemplatedItems.